Merging products that share a name within one unit goes wrong in two ways. A duplicate with no deliveries of its own can be renamed instead of being merged into the product that has deliveries. That leaves two products that are really the same. When the merge itself fails partway, for example because the unit has no categories yet, the database transaction stays open and the changes made so far are left uncommitted. Duplicates should end up merged into the kept product. A failed merge should leave nothing half-done and should not block later work.

UsunZdublowaneNazwy works in two phases. First it walks the rows of same-named products and decides which ones to rename. Then it opens a connection and a transaction and merges what is left into the kept product, idMain. The merge repoints Dostawy rows to idMain, moves or creates the category assignment, deletes the duplicates and calls Modyfikuj for the kept row. The method then commits and returns the count of deleted rows, or 1 if that count is not positive.

The first bug is in the rename loop. For each row whose id differs from idProd, the code calls Dostawy.DajDostawyProduktu with idProd instead of the row's own IdProduktu. idProd is whatever the earlier loop read last, which is the kept product's id when one has deliveries. So if the kept product has deliveries, every other row looks as if it has them too and gets renamed, even a duplicate with none. If no product has deliveries, every lookup comes back empty and nothing is renamed. The decision never depends on the row being examined. The fix is to pass int.Parse(rr["IdProduktu"]) so that each row is judged on its own deliveries. Rows with their own deliveries are renamed, and the rest fall through to the merge. The comment there also needs rewriting, because it currently describes the buggy behaviour.

The second bug is in the merge phase. Once OtworzTransakcje has run, nothing guards the code before ZamknijTransakcje(true). The idKatMain == 0 branch indexes Rows[0] of the Kategorie result, so in a unit without categories that throws. Any exception from PolBezW, pk.Usun/Dopisz, pod.Usun or Modyfikuj does the same. The result is a transaction and a connection left open, with the Dostawy updates and deletes neither committed nor rolled back. The next caller that tries to open a transaction probably trips over it.

I will wrap everything from the idProduktu = idMain assignment through the commit in try/catch. On any exception the catch calls ZamknijTransakcje(false), closes the connection and rethrows, so the caller still sees the failure. I could add an explicit check for an empty category list, but that covers only one failure. A rollback path covers every write in the block, and it matches the open/close-with-a-flag pattern the db object already uses. nrBr has to be declared before the try so the return after it can still read it. The MessageBox about the temporary category stays inside the try, before the commit, as it is now. Any earlier writes made before the transaction opens are not part of this rollback, and I am not changing that here.

There are edge cases. A group where only the kept product exists still goes through the merge and returns 1. When no product in the group has deliveries, the behaviour stays the same: nothing is renamed and everything merges. Repointing deliveries is not filtered by Podmiot, which is unchanged. The rethrow uses a bare throw so the original stack is kept.

A test should pin down both fixes. First, add a second "Mleko" with no deliveries next to one that has them. UsunZdublowaneNazwy should return 1, the duplicate's id should no longer exist, and DajProduktyNazwa should return a single row. Second, create a unit with no categories, add two identical products and call the method. It should throw. Afterwards OtworzTransakcje should succeed, which shows that no transaction was left open, and the test then closes it with ZamknijTransakcje(false).